The picture visualizer control shows nothing useful when the host attaches a picture collection. The picture stays blank. The name, group, source, date, format and size fields stay empty. The source, group and name filter lists never fill, and picking from them does nothing. There is also no way to tell which pixel is under the pointer or what colour it is. The control should show the current picture and its properties, or the no-image message when there are no pictures. It should fill the filter lists from the whole collection, jump to a matching picture when the user picks a list entry, and show the picture's scale and a live pixel readout.

As far as I can tell, the control has no constructor that calls InitializeComponent, so the designer-built child controls are probably never created in a host. Nothing turns the attached m_pPicturesCollection into what the user sees. The lists m_ListSources, m_ListGroups and m_ListNames exist, and so does the m_bComboBoxesInternalChange flag, but no code fills the lists, and no handler is attached to the combo boxes' SelectedIndexChanged. So the first fix is a public constructor that calls InitializeComponent. Then I need one public method the host calls after it attaches the collection, UpdatePictureFromDocumentStorage, which rebuilds everything the control shows.

That method clears the three lists and walks the whole collection, merging entries through the existing ListNameTitlePair_CleverAdd so repeated sources, groups and names collapse into one entry with a count. It shows the picture at m_iPictureCurrentIndex. An index outside the collection falls back to 0. An empty or missing collection leaves the item null. In that case every label goes blank, the picture box is cleared and label_NoImage shows. Otherwise the image is decoded from the item's bytes through a MemoryStream, and the labels are filled. The date uses "dd.MM.yyyy HH:mm" with the invariant culture. The format comes from ImageFormatConverter applied to RawFormat, the size is in kilobytes with one decimal, and the pixel dimensions come from the image.

The combo boxes are the tricky part. Setting SelectedIndex raises SelectedIndexChanged. So I set m_bComboBoxesInternalChange around the refill, and the shared handler returns early while it is set. Without the flag, every refresh would look like a user pick and could recurse. When the name is null or missing, FindIndex returns -1, which just leaves the box with no selection. I could write three separate handlers, but the three cases differ only in which property they compare, so one handler that checks the sender is enough. A user's pick moves to the first picture whose source, group or name matches, then refreshes everything. I considered filtering the collection down to the matches instead, but jumping keeps the index logic simple and the lists still describe the whole collection.

For the scale, GetPictureScale returns 1 unless the picture box is in Zoom mode. In Zoom it returns the smaller of the width and height ratios, which is how Zoom fits the image. The scale label shows that value as a whole percentage. The pixel readout reverses that layout. The image is drawn centred, so I subtract half the leftover client space, divide by the scale and floor the result. Points in the margins fall outside the bitmap bounds, and then I hide the position, colour swatch and intensity labels. I could reach PictureBox's private image rectangle through reflection, but recomputing the layout from the same scale function keeps the readout and the scale label consistent. The handler still has to be connected to pictureBoxMain's MouseMove, and I need to check where that wiring lives.

Other pieces come with this. The filter entries need a TNameTitlePair that displays as "Title (count)". A small host form should attach files as a collection and call the new method. The options and options-form types only have to exist so the project builds. I also need to confirm that UpdateIndexLabel and m_NumberProvider behave as expected here.

Tests should drive the control through the host the way a user would. They should check that the first picture's name, group, source, comment, the date "05.03.2024 14:07" and the format "Bmp" appear. They should check the no-image state with an empty collection, and that picking a group or source moves to the right picture. They should also check that a mouse move over the picture reports the right pixel and colour, while a move in the margin hides the readout.